The tail-level analysis routine reads a wave stream frame by frame, but its locals are called bytesPerSample and totalSamples even though they hold bytes per frame (every channel) and a frame count. A comment has to warn readers that "samples" here really means frames. That mismatch makes it easy to misread the seek arithmetic or the cue-point calculation, especially for stereo files. The names and the comment should say "frame" wherever a frame is meant, so the code explains itself. The amplitude reads, the returned percentage and the cue point in seconds must not change.

Right now the method computes bitsPerSample / 8 * channels and stores it in bytesPerSample, then divides stream.Length by it into totalSamples. For 16-bit stereo that is 4 bytes, which is a whole frame and not one sample. The buffer is sized to that value, each Read pulls one frame, and GetAmplitude gets the whole frame along with the channel count. The tail seek is totalSamples * bytesPerSample minus samplesToReadAtEnd * bytesPerSample, and the cue point is (totalSamples - samplesToReadAtEnd) / SampleRate. All of this works because everything is counted in frames, and SampleRate is frames per second. Only the names say otherwise, which is why the comment above them has to explain the gap.

The fix is a rename: bytesPerSample becomes bytesPerFrame and totalSamples becomes totalFrames, with every use updated. The comment then only needs to say what a frame is and keep the worked example. I could instead turn the values into true per-channel samples and multiply by channels at each use. That would touch the arithmetic and risk changing results, and nothing here needs a per-channel count. I am leaving samplesToReadAtEnd as it is. It is a parameter, probably used by callers, and it is already used as a frame count. Renaming it would spread the change beyond this method, so that belongs with a look at its callers.

Nothing about behaviour should change. The integer division in the frame count still drops any partial trailing frame, and the seek still lands on a frame boundary. If the stream has fewer frames than samplesToReadAtEnd, the seek position goes negative. That happens both before and after the rename, and the rename does not touch it. The 24- and 32-bit cases go through the same path and do the same arithmetic.

A test should pin down the frame math with a known stream: 16-bit stereo at 44100 Hz, 1,764,000 bytes, which gives 441000 frames. With a 44100-frame window it should return a cue point of 9 seconds. The test should also check that the returned percentage is unchanged for a fixed input. A mono case is worth adding too, since there frames and samples coincide.